Tests that start the game online have to set and clear the web base URL environment variable themselves in try/finally. Any online test that forgets sends its requests wherever the variable was last left, or to the game's default address. "Online" also depends on the machine's real network state. I want one simple way to start or restart the game online against a given news server, with a predictable unreachable default when none is given. The re-agree test should also check what the player actually sees on the terms screen, not just an internal flag.

Right now each online test in StartTests wraps its body in a try/finally. It sets UNITY_WEB_BASE_URL to a local port before Game.Start or Game.Restart and resets it to null afterwards. The news test, the failed-fetch test and the re-agree test all repeat this. Game.Start itself only sets Application.reachabilityOverride. With online true it sets the override to null, so reachability falls back to whatever the host machine reports. Two things are left to chance: the test's own housekeeping and the machine. A test that passes online: true without setting the variable will make its web requests to the game's default base URL, and the new KiyakuTests start the game online through a helper that knows nothing about news servers.

The fix belongs in the Game helper, not in each test. Game.Start should take an optional newsServer and always set UNITY_WEB_BASE_URL. It uses the given address, or a closed local port (127.0.0.1:1) when none is given, so a default online start makes a fetch that fails quickly and locally. Online should mean ReachableViaLocalAreaNetwork explicitly, not null, so the game's connectivity checks don't depend on the build agent. Game.Restart gets the same optional parameter and passes it through to Start along with DataPath. Because Start always overwrites the variable, there is nothing to restore in a finally. The next Start resets it, and the try/finally blocks can go. I prefer this to a disposable scope object in the tests because the tests would still have to remember to use it.

The failed-fetch test gets simpler. It no longer needs Game.FreePort to find an unused port; the default closed port gives the same "Failed To Get News Info." path. One edge to keep in mind: a free port from FreePort could in principle be taken between lookup and use, while port 1 is essentially never listening. The test still expects a null news info and the GarvetraLogo scene afterwards.

The re-agree test currently stops at DPCommon.showReagreePopupFlg being true after reaching Kiyaku. That shows a flag was set, not that the player was asked. I want it to resolve the common yes-popup's maintext (Ui.CommnYes(Clone)/waku/maintext) and check that the text contains both the cmnkey11 and kkkey01 texts from MultiTextManager. After the popup is shown the flag should be back to false, which is probably the terms scene consuming it. Whatever code in the Kiyaku scene opens that popup and clears the flag still needs a look, so that the assertion matches real behaviour and not an accident of timing.

Other call sites matter. Any test that relied on online: true meaning the real network state now gets a forced LAN reachability and a dead news endpoint by default, so online tests outside StartTests should be checked for assumptions about either. Game.Restart's new argument order (DataPath, online, null, newsServer) has to line up with Start's signature, including beforeBoot sitting between them.

Afterwards the tests should pin down a few things. With a server, news arrives and is cached under key.news.info, and the logo and Confirm flow is unchanged. Without one, the failure is logged and handled. A returning player whose agreement needs renewing lands on Kiyaku with agreeFlag cleared and the re-agree popup text visible.